On the 条件单 page, the 篮子 tab is broken. If I choose a basket such as 我的持仓, enter a trigger price and press insert, no conditional order is created for the basket's stocks. The request goes out with nothing in it. A basket order should produce one conditional order per basket item, so that a whole holding can be guarded in one step.

The basket branch of the insert handler in the conditional input control loops over the basket's items. For each item it works out the contingent parameters, the trigger price limits and the queue volume, and it sets contingentParam. It never adds an input parameter for the item to inputParams, though. So the list the create event carries is empty, and nothing is ordered. The fix is one call to MakeupCondOrderBasketInputParam inside that loop, after the per-item values are settled. It takes the item's StockID, ExchangeID and Volume together with the shared direction, price type, trigger time and time window. Building the parameter per item, rather than once after the loop, keeps the basket's own volumes and exchanges. The unsupported-stock confirmation runs after the loop, so it still sees every item. I discard the out order price because nothing downstream needs it yet.

The test opens 条件单 in the shell, switches the tab control to index 1 and waits until the basket combo lists 我的持仓. It selects that basket, sets teTriggerPrice to 10.2 and subscribes to OnCreateCondOrder. Then it clicks btnInsert, confirming the dialog, and asserts that the collected SecurityIDs are exactly 600000, the one held stock. That pins down one order per item, with no duplicates.